When sandbox play begins, the door of the player's own flat does not reliably stand shut. It should be closed from the start, so the player has to open it before walking out onto the landing. Nothing checks today that a player can actually get from the flat to the rest of the building: be stopped by the shut door, open it and step through; or call the lift in the lobby, ride it up to his storey and walk out. We want the door to start closed, and we want both routes covered by play tests so they keep working.

At the moment `ConfigureAuto` on the door only stores the closed yaw, the reach and the hinge side in `_yaw`, `_reach` and `_side`. It never poses the transform. So whatever rotation the door had when it was built stays in place until the open/close logic first drives it. That probably means it does not sit at its closed yaw when play starts. The result is a door the player can walk past before he has opened it, or one that looks ajar while `_open` is false.

The fix I want is to set `transform.localRotation` to the closed yaw inside `ConfigureAuto` itself. That is the one place the closed yaw becomes known. Doing it in `OnEnable` would not work, because that may run before the door is configured and `_yaw` would still be zero. Forcing the pose every frame would fight the opening animation. I use local rotation because the door sits inside its building hierarchy, so the yaw is relative to its parent, which is presumably how the swing itself is applied too. I will update the summary to say the door is set up shut.

The bigger piece is the tests, and they need some setup. A `Sandbox` helper boots the host, clicks the SANDBOX entry and runs 200 frames. It turns off the opponent director so no crooks interfere, then returns the player motor. `Stand` puts him at a spot with fast travel, turns him to a yaw, snaps the camera rig to that yaw and a pitch, and lets 30 frames settle. `Hold` schedules key down and key up for the given key and leaves 30 extra frames for him to stop. `Use` first asserts that the thing is what `SwingInteract.Focus` currently holds, so a test never presses T on the wrong object by accident.

For the door test I pick the one `SwingApartmentDoor` whose position is above y 50, which is his storey. I stand him 1.2 units on the flat's −z side of its interact-bounds centre and hold W for 60 frames. He must stop with z between 0.5 and 0.3 short of that centre, which proves the door blocks him. Before use the verb must read OPEN and after use CLOSE. Another 40 frames of W must then carry him more than 0.5 past the door line, still grounded.

The lift test finds the unlabelled `SwingLiftButton` below y 5. I stand him in front of the landing facing 270 with the camera pitched down, press it, and expect the lift fully open after 90 frames. Then I walk him in and check he is within 0.8 of the car on x and z. I snap the look to find the "24" button and press it. I poll for up to 1500 frames until `Stop` is 1 and `Open` is 1. His feet must then be within 0.05 of the car's height and more than 80 above the lobby, which shows he rode up with the car instead of falling through it. Finally he faces 90, walks out, and must end more than 1.5 past the car on x, grounded, with his height unchanged within 0.05.

One edge case: the exact camera angles depend on the landing facing +x and on where the buttons sit. If the focus lands on the wrong object, the `Assert.Same` in `Use` will fail clearly rather than silently pressing something else. The bounded polling loop keeps a stuck lift from hanging the test run.